The header row of this list view builds its column labels under misleading local names. The label showing the quantity header is called labelScan, the delivery-post header is labellview, and the serials header is labelList. Anyone reading or editing the header layout is misled about which column is which. The names should match what each label displays.

The header template creates a Grid and adds bold labels at fixed columns. The labels at columns 5, 6 and 7 show header_quantity, header_del_post and header_serials, but they are named labelScan, labellview and labelList. Those names probably date from an older column set and no longer describe what the labels display. That makes it easy to edit the wrong label when someone changes one header. Each of these variables is local to the header lambda and is used only in its own Children.Add call, so renaming it has no effect outside that scope.

I'll rename them to labelQty, labelDelPost and labelSerials and update the three Children.Add calls to match. Text, font attributes, font size, colour resource and column indexes all stay as they are, so the rendered header is identical. I'm not reworking the repeated label construction into a helper, because that is a separate cleanup. A compile of the project is enough to confirm the rename. If there are UI snapshot tests, they should still show the same header texts in columns 5, 6 and 7.